The Publish tab has a small hint label next to the local directory path field that reads "(Include trailing slash)". In the designer code this label still carries the default name `label4`. Every other control around it follows the `ux...` naming convention. The generic name makes the form harder to read and maintain, because nothing tells you what the control is for. Give the label a descriptive name that fits the surrounding controls. It should look and behave exactly as before: same text, position, size, anchoring and tab order.

The designer file for the main form declares a `System.Windows.Forms.Label` field called `label4`. It is created in `InitializeComponent`, added to `uxPublishLocalDirectorySettingsGroup`'s `Controls`, and configured with a Top|Right anchor, AutoSize, a location of (525, 90), a size of (108, 13), TabIndex 8 and the text "(Include trailing slash)". Its `Name` property is also the string "label4". All of its neighbours are named `uxPublish...` (for example `uxPublishBrowseButton`, `uxPublishBlogDescriptionText` and `uxPublishBlogWebLocationText`), so this one stands out as a leftover default.

Nothing is broken at runtime. The problem is readability. When I look at the group's control list or the field declarations, `label4` says nothing about its purpose. The label is a hint about the format of the local directory path, so I'll call it `uxPublishLocalDirectoryPathHintLabel`. The `uxPublish` prefix and the `Label` suffix follow the pattern of its siblings, and the middle of the name says what it hints at. The same naming cleanup is happening in another file, where a generic `body` variable in the file-URL rewriting loop is becoming `localPath`.

One way to do this is to rename the control in the Visual Studio designer so it regenerates the code. Another is to edit the designer file by hand. Either way the result should touch four places consistently: the field declaration near the bottom, the instantiation, the `Controls.Add` call, and the property block with its comment header. I'll also change the `Name` string to match the new identifier, so that anything looking the control up by name sees the descriptive name. If I left the string as "label4" while renaming the field, the generated code would be inconsistent and would drift from what the designer produces. Everything else in the property block should stay exactly as it is, including the Top|Right anchor, location, size, TabIndex 8 and text, so the layout and tab order don't move.

There are a few edge cases to check. Any hand-written code in the form's partial class that refers to `label4` would stop compiling. I haven't confirmed whether such code exists, so I need to search the project for it before finishing. A `.resx` file for the form could also hold entries keyed by the old name. If the form is localizable or has resources for this control, those keys would need renaming too, so that's another thing to check. Lookups by the string "label4", such as `Controls.Find` or `Controls["label4"]`, would silently return nothing after the `Name` change, so I'll search for that string as well.

Apart from those references, nothing else should need to change. This is a pure identifier rename within the designer partial class. If the form uses the `label4` field anywhere else in the project, the compiler will flag it, which makes the rename low risk.

This change has no behaviour to test beyond the project building. A sanity check is to open the Publish tab and confirm the hint "(Include trailing slash)" still appears to the right of the local directory field at the same spot and moves with the group's right edge as before. If the project has UI tests that look controls up by name, they should find `uxPublishLocalDirectoryPathHintLabel` inside `uxPublishLocalDirectorySettingsGroup` with the unchanged text.